The alchemy pot can't be used from the touch menu in the headless game host. The pot job itself is covered, but nobody has checked the path a player takes. That path is: open the menu, choose tactics, press the pot button, pick free alchemy, put two bag items in, brew, say yes, then say no to more alchemy. I want that path to work end to end. Items 1 and 2 should leave the bag, item 5 should arrive, and the game should return to walking with no new exceptions. The touch screens are how players reach this feature, so a regression here has to be caught.

This test class already has a test that runs the pot job. It steps 60 frames, checks that `dq_renkin.gp_DQ_Renkin` exists and that `dq_menu.menu_info.mode` is `DQ_CMD_RENKIN_GAMA`, and checks that the host's exception count has not grown. That shows the job starts. It says nothing about the touch screens a player goes through: the tactics window's pot entry, the pot's top window, the free-alchemy window, the material picks and the yes/no prompts.

Several things stand in the way of that path in the field UI scene. The tactics window has no pot button wired to `FieldTopMenu.PressAlchemyPot`, and the pot's flow object isn't built under the touch menu. `BackGroundUI.Start` waits for its default and party-talk prefabs to load but never starts those loads. It also has no panel to show when a screen turns it on. `CtrlAlchemyPotFree.TermMaterialSelectFunc` releases input locks under its own type name. The free window's buttons took those locks under the free window's name, so input probably stays locked after material selection. I'll fix each of these, and set the pot UI's execution order ahead of its control so it reads the message window's tap first.

For the test, I'd rather drive the real screens with taps than call `PressAlchemyPot` directly or put materials into the pot in code. Shortcuts like that would skip exactly the wiring and input locking that are broken. The cost is that brewing waits in real time. So the helper that plays through message windows steps one frame at a time with a short sleep, and it taps only every tenth iteration while a message window is open. It is capped at 3000 iterations and asserts its condition at the end, so a stall fails the test instead of hanging it. When the window offers the two choice buttons, it taps Left (yes) until a given condition holds, then Right (no). If neither button is active, it taps the generic message-window point.

There are edge cases to handle. The choice lookup has to check `activeInHierarchy`, because the buttons exist on the window even when no choice is being asked. Each bag row is tapped twice, once to select and once to confirm, and I'll assert `CtrlAlchemyPotFree.materialNum` is 2 before brewing so a missed pick fails early. The yes/no condition is "item 5 is in the bag". That way the first yes brews, and the follow-up "more alchemy?" gets a no that closes the pot. The test gives the player items 1 and 2 itself, so it doesn't depend on the save's starting bag.

The test should pin down that the pot's top window and free window each open with no message window left over. It should also check three things. Exactly two materials are selected. The game ends in walking, meaning `dq_main.IsWalkLoop()` holds and the menu mode is `DQ_CMD_OFF`. Item 5 is in the bag while items 1 and 2 are gone, and I check this by scanning `GetItemAdrHukuro()` for entries with a positive count. Finally, `GameHost.Exceptions` should be unchanged. The recipe this test expects is `renkin_recipe5_touch.bin`.